When the queue agent list is requested without a queue id, the request carries an association filter whose value is empty, and the JSON is invalid. Fetching agents with no queue given should work and send a proper value, so that agents across all queues come back.

Right now the association parameter is built by string concatenation. When queue_id is non-null it goes through long.Parse and ToString. When it is null, the null itself is concatenated, which adds nothing. The result is "value":} and the server cannot parse it. A non-numeric id still throws FormatException before anything is sent, and I am keeping that. The fix is to put the JSON literal null in place of the empty value. I could drop the association entirely when there is no id, but that changes the request shape more than needed. Sending null keeps the parameter well-formed, and the server can probably treat it as "no filter".

I also need to update the comment above the line to match. A test should call get_agents with no queue id and check that it succeeds and returns agents from more than one queue. The call with a specific queue id should still return only that queue's agent.